Every builder writes its text attributes by repeating the same inline quote-escaping expression, and the explanation of why it is needed is only in scattered comments. Text attributes should all go through one shared escaping rule, so that changing it later means editing one place and no builder is missed.

In this builder, GetCheckedText and GetUnCheckedText each build an attribute by concatenating the field with ?.Replace("\"", "&quot;"). When the field is null, the expression yields null and the concatenation writes an empty value, which the comment points out. The same expression is copied into the Content, MeasuringUnit, OnText/OffText, Text, Path and AlternateText getters. The comment on why &quot; is used, namely that Razor decodes it back so a quote cannot end the attribute value early, appears only in a couple of those places.

I'll add one protected helper, TextToHtmlValue, to BaseBuilder, next to BoolToLowerCase. I'll move that explanation into its summary and call the helper from every getter. I'm not writing a per-builder extension or a static utility, because the builders already inherit shared formatting from BaseBuilder. The helper keeps the null-conditional, so a null field still gives an empty attribute value. The duplicated comments in the text and image builders go away. A test should check that a quote becomes &quot; in both checked and unchecked text, and that null produces CheckedText="".